In the game tests, the steering helper walks the player toward a mark on the screen, such as a seen weapon or the safe area on the map. It never looks at the red bombing circle. When a bombing zone appears and the player stands in it, or close enough for a bomb to reach them, the helper keeps walking or waits in place, and the player can be killed mid-test. Steering should first take the player out of a red circle's reach, as the in-game warning tells players to do, and only then carry on toward the mark.

Right now SteerTo loops up to 2000 steps until arrived() is true. Each step it calls Way(mark), which fetches GameHost.Screen() itself, finds the "map player at" line and returns the offset to the nearest line starting with the mark. If that offset is within the given pixels, it waits 0.2 seconds. Otherwise it walks along the offset for a time clamped between 0.1 and 0.5 seconds. The screen also reports "map bombing zone at X Y" with a radius as the last token, but nothing reads it, so standing still near the mark can leave the player inside the blast.

I want each step to read the screen once and use that same snapshot for both the mark and the zone, so the two positions agree. Way therefore takes an optional screen list and fetches one only when none is passed. A small helper looks for the bombing zone line. It reuses Way to get the offset from the player to the circle's centre and parses the radius from the line's last space-separated token. A bomb reaches about 10 units, roughly 200 pixels, past the circle, so the player counts as endangered while the distance is under radius plus 200. In that case the helper returns the negated offset, which points from the centre toward the player. With no zone line, or the player outside that range, it returns null.

In SteerTo, the wait branch now runs only when there is no danger, so the player no longer idles inside the zone. When there is danger, the walk goes along the escape direction for the full 0.5 seconds, because getting clear matters more than precision. When there is no danger, the walk and its duration stay as they are. One edge case is the player standing exactly at the centre, which gives a zero vector and a division by zero; it is unlikely, but it still needs a look. A test should pin down that a player inside the circle plus 200 pixels moves outward before resuming, and that steering is unchanged when no zone is shown.